From the host's typed loop, the player cannot drive a race today. There is no way to press and keep holding the HUD's gas, brake or steering controls, and no way to tilt the device. A person or script playing line by line should be able to hold a touch on a shown control until it is let go, and to tilt the device. That way the car can actually be driven and steered through a race.

The host loop reads one line per step. A control's text presses it once, "slider N VALUE" moves a slider, "key NAME" releases a key and "wait SECONDS" lets the game run. None of these keeps a finger down. The player controller is going to read the pedals and steering from Input.touches by hit-testing the HUD's GUITextures. Where the overlay has no steering it will read Input.acceleration.x scaled by the tilt preference. So the loop has to set those two inputs directly.

I'll add "touch TAG". It looks through Scenes.hud's GUITexture children and appends a touch at the pixelInset centre of each one whose tag matches. Repeated touches add up, so gas and a steer can be held together, and the touches stay down across steps until "release" empties the array. The command only works while a HUD exists; otherwise it falls through to the existing else branch. "tilt X" sets the acceleration's x to X and its y and z to zero. I'm probably relying on GetComponentsInChildren returning only active controls, so that only the shown overlay gets hit; that needs a look. Float parsing may throw on bad input, much as the key command's Enum.Parse already can. The loop needs System.Linq for Append and ToArray, and the header comment should describe the new commands.